While products are being pulled, matched or pushed for a cart, the cart lookup on the product form stays usable. Someone can pick a different cart while a background worker is still filling the current cart's lists. The lookup should be unavailable until the work finishes, just as Close already is.

SetUIEnabled turns the work buttons off while a background worker runs, and turns them back on afterwards. It already handles btnAutoMatchProducts, btnPushRtProducts and btnClose, and the summary comment says Close is included so the form can't be dismissed mid-write. lookupCartCreds is not part of that group. A user can switch carts during a pull. The worker then keeps writing into the old cart's WebProducts, or the bsProducts binding gets repointed under it. The fix that fits the existing pattern is to toggle lookupCartCreds in the same method and widen the comment to cover it. Guarding the cart-change handler separately would spread the busy-state logic across two places.

The test should pick up after the existing checks on cart switching. It should invoke btnPullProducts_Click, assert that the lookup is disabled right away, and then wait until it is enabled again. That pins both directions of the toggle: off at the start of the work and back on when it finishes.